For several radial gauge properties (BackingInnerExtent, BackingOuterExtent, LabelExtent, MaximumValue, MinorTickStartExtent, ScaleOversweep), the Reset and ShouldSerialize methods each hard-code their own copy of the default number. Only a comment keeps the two copies in step, and nothing ties them to the gauge's real defaults. If one copy drifts, the designer can persist values that are really defaults, or "Reset" can restore the wrong value. Each property's reset and serialization check should always agree with the underlying gauge's default, so designer behaviour stays correct when defaults change.

Today each of these six properties has a Reset method that assigns a literal and a ShouldSerialize method that compares the current value to a literal with Equals. The pairs are 0.12 for BackingInnerExtent, 0.82 for BackingOuterExtent, 0.65 for LabelExtent, 100.0 for MaximumValue, 0.54 for MinorTickStartExtent and 2.8d for ScaleOversweep. Every Reset carries a comment saying it must match the literal in the ShouldSerialize method. That comment is the only thing keeping the two values together, and neither value is linked to the default the XamRadialGauge itself uses.

That is the real weakness. The designer calls ShouldSerialize to decide whether to write a property into generated code, and it calls Reset when the user chooses "Reset" in the property grid. Suppose the gauge's default changes, or someone edits one literal and misses the other. Then the designer will either emit assignments for values that are actually defaults, or restore a value that ShouldSerialize still treats as non-default. Neither shows up at compile time.

My plan is to point both methods at one source: the default-value constants on XamRadialGauge, such as XamRadialGauge.BackingInnerExtentDefaultValue, MaximumValueDefaultValue and so on. Since no other file changes along with this, those constants should already exist on XamRadialGauge. I still need to check that each one is present, is public or otherwise reachable from here, and is typed double, so that Equals keeps comparing double to double and doesn't box through object. I could instead add private constants in this file. That would remove the duplication inside the wrapper, but it would still be a second copy that can drift from the gauge. Reading the gauge's own defaults ties designer behaviour to what the control really starts with, and that is the point. Once the literals are gone, the "must match" comments no longer mean anything, so I'll remove them.

The main risk is that a constant's value differs from the literal it replaces. If it does, this is not a pure refactor: existing designer files might start or stop serializing that property. I want to compare each constant against the current literal, and where they differ, decide which one reflects the gauge's true initial state. Exact Equals on doubles is fine here, because the default is assigned from the same constant it is later compared with, so no rounding issue comes in. I should also look for DefaultValue attributes or other literal uses of these numbers elsewhere in the file. If there are any, they would reintroduce the same drift, and only constants can appear in attribute arguments.

The other properties in the file that follow the same Reset/ShouldSerialize pattern with literals should probably get the same treatment if matching constants exist. For this pass I'm limiting the work to these six, where I know the gauge exposes a default.

A test should create the wrapped control and check that each of the six ShouldSerialize methods returns false on a new instance. After setting a non-default value it should return true, and after calling the matching Reset it should return false again, with the property equal to the gauge's default constant. It is also worth asserting that a fresh XamRadialGauge reports these same defaults for the underlying properties. That pins the wrapper's notion of "default" to the control's real initial state.